The test run gives itself a throwaway home folder, but Mono keeps its registry elsewhere. The test browser the tests register lands in a registry outside the run and stays after it. Every write the tests make, the browser included, should live inside the run's folder and vanish with it.

The static constructor of Ui creates Home and points HOME and XDG_CONFIG_HOME at it. It deletes the folder on DomainUnload and ProcessExit, and the comment there assumes the registered test browser goes with it. The browser is registered through the registry, though. Under Mono the registry is stored under a path that may not follow HOME, probably resolved in a way the HOME override doesn't reach. So the registration can outlive the run and leak into later runs or the user's real setup.

I'll set MONO_REGISTRY_PATH to a "registry" folder under Home. I'll do it before the HOME and XDG variables and before any registry access, since Mono probably reads it only once. Pinning the variable is better than deleting keys by hand afterward, because RemoveHome already clears everything in one place. I'll update the comment to match. A test should check that the browser entry is gone after the run.